The BioBridge SDK control wrapper offers no way to read a device's firmware version, and .NET code cannot subscribe to the control's events: connect and disconnect, attendance transactions, door, finger, alarm, and the usual window events. Callers who want to react to a clock punch or a dropped connection have to wire COM connection points by hand. I'd like a GetFirmwareVersion call on the control, plus ordinary .NET events such as OnAttTransaction, OnConnected and OnDisConnected that handlers can attach to with +=.

The control class currently exposes its dispatch methods as virtual extern InternalCall members, ending with ClearErrorCard at DispId 237, and it declares no events. The control itself raises callbacks through its IBioBridgeSDKXEvents source interface, but nothing on the .NET side surfaces them. The firmware query is also missing, and it has to be added both to IBioBridgeSDKX and to the class, under the next free dispatch id, 238. It takes the device number and a BStr Version that the control overwrites, so it is [In][Out] by ref and returns an int status.

For the events, I could tell users to find the connection point and advise their own sink. That is exactly the boilerplate people should not have to write. Instead I am adding a .NET event interface that mirrors the source interface, marked with ComEventInterface so the runtime routes add and remove calls to an event provider. The provider advises itself on the control's connection point and forwards each callback to the matching handlers. A BioBridgeSDKX interface combines IBioBridgeSDKX with that event interface, and the class probably needs to implement it. That is why the class must now declare all fourteen events as virtual extern, with names and delegate types that match the event interface exactly.

OnKeyPress passes its key by ref, and OnAttTransaction carries eleven arguments, so the delegate signatures need a careful check. A test should confirm that GetFirmwareVersion fills the string, that an OnAttTransaction handler receives the enroll number and timestamp fields, and that removing the handler stops delivery.